On the frequency-hop tab, a non-numeric Stop Frequency (FB) shows the "Value reset to default" warning and puts 5100 back in the box, but the hop that follows does not actually run at 5100 MHz. The Delay box has the same problem: its text resets to 100, but the hop does not use that value. The hop should run with the default the user is told about, so that what the box shows matches what goes to the chip.

When the hop starts, the handler parses HopFBBox into FB_MHz and HopDelayBox into HopDelay_ms. If parsing fails, it shows the warning and writes "5100" or "100" back into the text box, but it never sets the variable. FB_MHz probably keeps whatever the failed parse left behind, which is likely 0. The only clamp after that is the upper one (FB_MHz > 7300), so the bad value passes through, and the hop alternates between FA and a wrong FB. The delay has the same flaw.

The smallest fix is to assign FB_MHz = 5100 and HopDelay_ms = 100 next to the text resets, in the same branch that shows the message. I could instead parse the box again after resetting it, but that repeats the parse for a value that is already a constant. Assigning directly keeps the text and the variable set in one place. The existing 7300 clamp already updates both the variable and the box together, so this matches it. Nothing else in the handler should need to change. I still need to check whether other tabs' input handlers reset only the text in the same way.

For the test, I'll extend the existing hop test to loop over a valid FB of "5100" and a non-numeric "fb". I'll wrap the start click in MessageBoxes.Answer so the warning is dismissed. For both inputs the test should check four things: at least four NINT writes to register 3; after the first write, values that alternate 51 (FB) and 50 (FA); HopFBBox reading "5100"; and HopStartButton enabled again after the timer stops the hop. The delay fix is not covered by this test.